The task-calendar controller no longer builds because it still uses old or misspelled task-type enum member names, such as `YaerTask`, `SeasonTask`, `MonthTask` and `DayTask`. Other controllers spell the same members differently, which suggests the enum was renamed and the callers were not all updated. The controller should use the current member names and the current way of reaching `EnumNameConvert`. The goal is a clean build with unchanged behaviour: the same period label and the same previous and next dates for each task type.

This action switches on `taskType`. For each case it sets `ViewBag.TaskTypeName` and computes `NexttargetDate` and `LasttargetDate`: one year for the year case, three months for the quarter case, one month for the month case, seven days for the week case and one day for the day case. It then sets `ViewBag.TaskTitle` through `Model.EnumNameConvert.GetNamedEnumItemDisplayName`. The case labels use `YaerTask`, `SeasonTask`, `MonthTask` and `DayTask`. Sibling controllers use other spellings (`YearTask`, `RM`, `Personal`), so the callers have drifted from the enum. The enum now probably exposes plain members named `Year`, `Quarter`, `Month` and `Day`. I should confirm that against the enum definition rather than assume it.

The fix is a rename only. I will point the case labels at `TaskType.Year`, `Quarter`, `Month` and `Day` and leave every branch body as it is. That keeps the quarter step at `AddMonths(3)`, which clamps 2022-01-31 to 2022-04-30, and keeps the week step at seven days. I will also drop the `Model.` qualifier on `EnumNameConvert`. I need to check that the unqualified name resolves through an existing using directive and does not clash with another type of the same name.

Other controllers need the same treatment: the right-module and software-module names, `TaskType.PersonalTask`, and the completion-state value, all updated together. I will not add aliases for the old names, because that would keep the drift alive. A test should confirm that the project compiles. It should also check that each task type still produces its label ("年", "季", "月", "日") and the same previous and next dates, including the month-end quarter case. Finally, `TaskTitle` should still return the enum's display name.